The protobuf deserialization code in the SoldeLix type model has statements that assign an array variable to itself after merging arrays for CardsIndex, CardsZone and SelectedCardsIndex. These self-assignments do nothing and trigger compiler warnings. The code should be cleaned up without changing behaviour.

In three places the array-merging logic builds a new array: it copies any existing elements in, then copies the list contents in at an offset. Right after that, the new array (array3 or array6) is assigned to itself. The assignment is a no-op. The C# compiler flags it, probably as an assignment-to-same-variable warning, and it makes readers wonder whether a different variable was intended. The following null check and the assignment to value.CardsIndex, value.CardsZone or value.SelectedCardsIndex already use the right variable, so nothing else is missing.

The simplest fix is to delete the three self-assignments. I won't restructure the merge or drop the null check, which is redundant after allocation but harmless and outside this cleanup. No other code depends on these lines. A round-trip test should confirm the three array fields still deserialize correctly, including appending to arrays that are already populated.